When a proxy is configured in the BCF manager but not marked as forced, the BCF 2.1 HTTP client does not route traffic through it. The proxy only reaches the system default proxy as credentials. Users behind a proxy cannot connect. A configured proxy should always be used.

In CreateHttp, once the manager has a proxy server, I build a WebProxy from m_proxyServer and m_proxyPort, and add a NetworkCredential when m_proxyUser is set. Today that proxy only goes on the HttpClientHandler when m_proxyForced is true. Otherwise the credentials are copied onto WebRequest.DefaultWebProxy, if one exists, and the handler keeps its default behaviour. That hides the server and port the user typed in. It also makes the result depend on how the system proxy is configured, which is why a proxy that is set but not forced often looks like it is ignored. I also don't like that it changes a process-wide default as a side effect.

The plain fix is to always assign the proxy to handler.Proxy. I'm not refining the forced/unforced split, because the user's explicit setting should win. With no proxy server configured, the existing guard above still leaves the handler alone. Once this is done, m_proxyForced is no longer read here, so I need to check whether anything else still uses it. The doc comment should also say "set" instead of "forced". A test should check three things: the handler gets the configured proxy even when forced is false, credentials are attached only when a user is given, and the global default proxy is left untouched.